The typed dataset class for the MUX settings is hard to read. The constructors and property getters reuse a local called `odelegate` for unrelated things. It holds the schema-changed event handler in one place. Elsewhere it holds the settings table, the schema serialization mode, and the base table and relation collections. Anyone reading or changing the file has to decode what each `odelegate` means. I want this class to read plainly, with names that say what a value is and getters that simply return their value. Behaviour must stay exactly the same.

The dataset class has three constructor paths: binary deserialization, the XML-schema deserialization branch, and the default constructor. Each builds a CollectionChangeEventHandler around SchemaChanged, stores it in a local named `odelegate`, and subscribes it to both Tables.CollectionChanged and Relations.CollectionChanged. The same name also turns up in four property getters: the MUXSettings table accessor, SchemaSerializationMode, Tables and Relations. Each getter copies a field or base member into an `odelegate` local of a different type and returns it. The name says nothing, and for a DataTableCollection or an enum it is actively misleading. This is the same cleanup going on elsewhere in the service, where names like objrefSchedule, SEX_UnhandledException and single-letter delegate locals are being made readable.

In the constructors I keep the local and give it a descriptive name, schemaChangedHandler. I don't inline a `new CollectionChangeEventHandler` at each `+=`. Both subscriptions would still work, but one handler instance subscribed to both collections is the existing shape. Keeping it avoids making anyone wonder whether the two subscriptions are meant to be distinct. For the getters the local adds nothing, so each one just returns this.tableMUXSettings, this._schemaSerializationMode, base.Tables or base.Relations directly. Renaming those locals instead would keep noise that has no purpose.

There are no real edge cases, because each getter still reads the same member it read before, once, with no side effect. The SchemaSerializationMode setter is not something I plan to change. The attributes on the members, such as DebuggerNonUserCode, BrowsableAttribute and DesignerSerializationVisibility, and the InitVars and GetSerializationData calls, stay exactly where they are. The designer that generates typed datasets may rewrite this file if it is regenerated, so the cleanup could be lost. That is worth keeping in mind, but it doesn't change what I do here.

Nothing else has to change, because every renamed name is a local. A test should confirm the behaviour is unchanged. A freshly constructed dataset exposes a non-null MUXSettings table. The default SchemaSerializationMode still reads back the same. A binary-serialized round trip still restores the table. Adding or removing a table after construction still reaches SchemaChanged.